Running the tool outside Windows with libgdiplus breaks the image steps. Loading the miniature for the movie tab, resizing posters and saving JPEGs all fail, because the workspace paths are built with backslashes. Separately, with the "yaDIS defined" target, the movie xml is written next to the movie's folder instead of inside it, unlike the dune profile. Image handling should work with these paths, and the xml should land inside each movie's folder.

Everywhere in this file, paths are glued together with Windows backslashes: `m_DataFolder + @"mini.jpg"`, the resize source `srcFile`, and the save `path`. System.IO calls appear to cope with them, since the file checks before these calls pass. But `Image.FromFile` and `Image.Save` hand the raw string to libgdiplus, which doesn't map backslashes, so the image cannot be found or written. The least invasive fix is to pass each path through `Path.GetFullPath` at the three GDI+ boundaries, because the full path it returns is the mapped one. I prefer that to rewriting every concatenation with `Path.Combine`: it touches only the calls that reach native code and leaves Windows behaviour unchanged. I'll add a short comment at the two `Image.FromFile` calls so nobody strips it out as redundant.

For the yaDIS-defined target, `m_dest` is `m_movie.path + m_movie.filename` with no trailing separator. Whatever file name is appended later probably ends up fused onto the folder name, so the xml sits beside the folder. I'll append a backslash when the last character isn't one already, mirroring how the dune profile builds its target, so the `Directory.Exists` check and later writes address the folder itself. That check should still hold with the trailing separator. The tests should drive the form with forward-slash workspace paths and pin down three things: the movie tab fills the image list from `mini.jpg`, resizing produces the requested dimensions, and with `cb_target_yadisdefined` checked the xml appears inside the movie's own folder.